The role and power admin screens are missing two things the front end needs. First, there is no way to get the roles as a simple value/text list for drop-downs, as other configuration lists already offer. Second, the power tree is rebuilt from the database on every request, though it rarely changes and is read often. We want a role drop-down list and a power tree that is served from cache. The cache must never go stale after a power is saved or deleted.

Roles are currently saved per tenant through dal.Save, but nothing turns them into drop-down entries. The base class already has a generic GetEntryList taking a BO, and the remind-config and appointment-config BLLs are getting one-line wrappers over it, so for roles I add the same parameterless wrapper with a fresh RoleBO. That needs Ixralia.Model.Common for DataEntryVO. I won't write a bespoke query when the shared helper already maps rows to entries.

For powers, GetParentList calls Tree(All(), bo.Id) each time, and All() loads every power row. The whole tree, with a null root, is a good thing to cache in memcached through CacheHelper, from Ixralia.Common.Tools, under one constant key. GetCache reads the key. If the value is not a List<PowerNodeVO>, it rebuilds the tree and stores it. Checking the type covers both a missing entry and the null I write on invalidation. I invalidate by setting the key to null rather than recomputing eagerly. That keeps writes cheap, and the next reader rebuilds.

Invalidation has to cover every write path. I override Save to clear the key before calling base.Save, and in the delete path I clear it before removing RolePower links and rows. Clearing before the write leaves a small window where a reader can cache the old tree. I still need to check whether any other mutation path, such as a bulk insert or a direct DAL call, touches powers. Tests should pin down that GetCache returns the full tree, that a second call hits the cache, and that after a Save or a delete the next call reflects the change.